The bonus pickups (heart, sucker, shield and friend) have no shared behaviour for being caught. A dropped bonus should fall and leave like a gem does, and when the player catches it, it should play the pickup sounds and trigger its effect on the game controller. That effect is extra heart, sucker, shield or friend, and each prefab should say which one. The level tests also skip this path today: they send the friend message straight to the controller and set survival health by hand. They should cover the real drop-and-catch flow, including survival bonuses that appear at score thresholds.

Today the friend check in the level tests calls SendMessage("BonusFriendSet") on the controller directly. The survival test sets GameControler.Health to 3 before it waits for the end screen. Neither test ever spawns or catches a bonus, so a broken pickup would go unnoticed. The survival test also never proves that SurvivalControler drops its shield, sucker and heart bonuses at all.

The root need is one pickup behaviour for every bonus prefab. The four bonuses differ only in the controller message they trigger, so I'm adding a single Bonus component with a Message string rather than a class per bonus. It derives from Almas so falling and despawning come for free. It hides OnTriggerEnter with its own version because a bonus gives no score. On a collider tagged "Player" it asks SoundPlayer for GetItemBFX and BonusSnd, sends Message to GameControler, and destroys itself. It relies on objects named SoundPlayer and GameControler being present, which the level scene probably provides, but I still need to confirm that. I also need to check that the controller's handlers really are named BonusFriendSet, BonusShieldSet, BonusSuckerSet and ExtraHeart. The hidden method declared with new is worth a look too: SendMessage should reach the derived handler and not the Almas one.

For the friend test I'll create a BonusGenerator whose Prefab is a BonusFriend with a Rigidbody, a SphereCollider and a Bonus that carries "BonusFriendSet". Within 100 steps a "BonusFriend(Clone)" must appear. I then deliver the catch myself by sending OnTriggerEnter with the player's collider to the clone, because I don't want to depend on physics lining things up. The existing checks that BonusFriend becomes 1 and the friend renderer turns on stay as they are.

In the survival test I'll set ShieldScoreRange, SukerScoreRange and HeartScoreRange to 20000. All three generator positions point to a single "BonusPlace" transform. The shield, sucker and heart prefabs go into the SurvivalControler fields of the same names through reflection, so the test needs no extra setup code. Raising GameControler.Score to 24000 should then make each bonus drop once the next frame runs. I'll catch each clone the same way as the friend, then run for a second.

The test should then pin down three effects. The shield shows up as the Sheild_Effect renderer being enabled. The sucker shows up as a gravity-free Coin, placed at (4,4,0), ending within 1 unit of the player. The heart shows up in the hit loop. Instead of forcing Health, I hit the player five times with a Pig-tagged collider, 0.7 seconds apart, and assert GameLose is still false before each hit. The existing wait and the GuiSurvival check then confirm that the run ends by hits. The test name changes to reflect that bonuses are covered and that the end comes from hits rather than a fixed count of three.

One edge case is the score jump. A 24000 score crosses the 20000 ranges, but I should make sure each generator drops exactly one clone there; otherwise GameObject.Find would catch an arbitrary one. The other edge case is spacing the hits: 0.7 seconds should clear any short invulnerability after a hit, but if the hits merge, the loop will show it. The saved-score assertion after the end screen is unchanged context. Since the live score now goes to 24000 and not 4000, I need to check that it still holds.